The loop check method `checkLoops` takes a mode parameter spelled `cuurInputMode`. The typo makes the code harder to read and to search. The parameter should carry a correctly spelled name, and the check must behave exactly as it does now in every input mode.

`checkLoops` takes a list of pipe lines and an `InputMode`. It clears the coordinates for the program ID, then branches on the mode. `RefrigerentPiping` collects pipe coordinates. `ControlWiring` and `PowerAdd` each walk the list and collect control-wire items, the same way. The parameter is spelled `cuurInputMode`, which is plainly a typo for "current input mode". I am renaming it to `currInputMode` and updating each comparison that reads it. The logic, the branch order and the returned values stay the same.

A parameter name is local to the method, so positional callers do not change. Callers that pass the argument by name, as `cuurInputMode:`, would break, and the other changed files probably include such call sites or related renames, so I need to grep for them. I could also rename `RefrigerentPiping`, but that is an enum member other code depends on, so I am leaving it. No new test is needed beyond the existing loop checks still passing in each mode.